The scratch-test code addresses sensors and controllers by bare numbers. Tare slots appear as 2, 3 and 4, and controller addresses in the serial command strings appear as 16 and 17. A reader cannot tell which sensor or which device a line refers to without looking it up elsewhere, and a wrong digit would not stand out. I want every one of these references to name the sensor or controller it means. Tare values, profile captures and the exact command text sent to the hardware must stay byte-for-byte the same.

Today this file picks tare slots and controller addresses by literal number. Lateral motion starts from `Tare[2]`. The profile and pre/post-test routines call `SetTareValues(4)`, the pre/post-test ones also call `SetTareValues(2)`, and they pass `Tare[4]` into `EndDepthDataCapture`. The target-depth handler logs `GetScaledTareData()[3]`. Every serial program line, plus the move and load packets, is built with `$"@{16} ..."` or `$"@{17} ..."`. The comments only partly explain these numbers. One of them literally says "Tare index 4", and the console lines hint that 4 is the Z non-contact position and 2 is X position.

The real problem is that the numbers don't carry their meaning. Sixteen is the head X motion controller and 17 is the load generator, but nothing at the call site says so. The same 4 appears in several places that must stay in step: taring, logging and the capture offset. If someone later changes one and misses another, the profile gets zeroed against the wrong sensor, and nothing at compile time catches it.

The project probably already has `Sensors` and `Controllers` enumerations, since nothing else needs to change for this to build. I want to use those rather than invent file-local constants. A second set of names here could drift away from the shared one, and the enums are the place other code already treats as the source of truth. The mapping I'm relying on is `Sensors.XPosition` for 2, `Sensors.ZPosition` for 3, `Sensors.ZNonContact` for 4, `Controllers.HeadXMotion` for 16 and `Controllers.LoadGenerator` for 17. I still need to check each enum's underlying value against these literals before trusting the replacement. If any one differs, hardware behaviour changes silently.

The key edge case is string interpolation. If I write `{Controllers.HeadXMotion}` without a cast, C# calls the enum's `ToString`. That would put the member name into the command in place of "16", and the controller would reject it or misread it. So every use inside an interpolated command needs an explicit `(int)` cast. The same holds for array indexing: `Tare` and the result of `GetScaledTareData()` are indexed by int, so those need the cast too. I also have to keep the surrounding text identical, including the trailing spaces, the `\r` on the run command, and the leading minus on the second 177 line. Only the address token may change.

Beyond the code, the comment that says "Tare index 4" should describe the non-contact tare instead, so it doesn't keep pointing at a raw number. The PRE and POST logging should read the same enum-indexed slot that was just tared, so the printed value stays the one actually used. I'll leave the `8333.33` frequency arithmetic and the parameter numbers inside the command strings (165, 154, 177, 162, 128) as they are. Those are protocol arguments, not device or sensor identities, and naming them is a separate job.

For tests, the main thing to check is equivalence. The generated program lines, `cmdCS1`, `cmdMove` and `cmdLoad` should be byte-identical to what the literals produced. A small assertion that each enum's integer value equals its old literal would catch any future renumbering of the enums. With a mocked primitive, the pre- and post-profile paths should tare and read the same slots as before, and the depth passed to `EndDepthDataCapture` should be unchanged.